The "products not sold" option of the sales report fails in a month with no sales at all. Instead of listing every active product, since none of them sold, it produces nothing and no report opens. That is the case where the list matters most, so the user gets no answer. A month with no sales should show all active products in the usual columns. Products left out of the sold-items query should also come out as a single line each, not split over extra grouping.

In the unsold-products branch, the code first runs the sold-items query into dt1. It collects each distinct codigo, quoted and with single quotes doubled, into codigos. Only when codigos.Count > 0 does it clear dt's rows and merge in the active products from estoque joined with estoque_venda, filtered by the chosen Tabelas and by ni.codigo not in the collected list. The guard exists because NOT IN () with an empty list is invalid SQL. But the code falls back to leaving dt as it is, which is empty, so the later dt.Rows.Count > 0 check fails and nothing opens. The guard protects the SQL but gives the wrong meaning: no sales means every active product is unsold.

The fix I want keeps the query unconditional and makes only the exclusion clause conditional. dt.Rows.Clear() and the Merge always run, and the "AND ni.codigo not in (...)" fragment is appended only when codigos has entries. I prefer this to a second, separate query for the empty case. It keeps one copy of the aliased column list (produto, marca1, rank_cliente, marca, unitario, quantidade, estoque, val_unit), which has to line up with the sold-items schema for Merge with MissingSchemaAction.Add. Two copies would drift. Clearing only rows, not columns, still keeps that schema, so the comment about it stays true. I will reword the comment above the guard so it describes the new behaviour.

In the sold-items query I am also dropping n.nota_paulista from the GROUP BY. Grouping on that flag probably lets one product come back as more than one row when its notes differ in that field, which would inflate the report. The remaining keys, ni.codigo, ni.produto and ni.ncm plus the chosen ordering and client columns, already identify a product line. I still need to check that nothing in the SELECT list or the report layout depends on nota_paulista, because a selected column absent from GROUP BY would make the SQL fail.

Edge cases: the empty-month path now depends on Tabelas and Empresa_id being well formed on their own, with no list after them. A product with several matching estoque_venda rows in the selected tables could still show more than once. That is unchanged by this work but worth keeping in mind. The existing test shows that a sold product (101) is excluded while 102 and 103 come through with the right values. I will extend it by moving date_mes to a month with no sales, January 2023, and asserting that codigo 101 appears exactly once. That pins both that the report is no longer empty and that the product is not duplicated.